The H5400 collection-schedule report (回収予定表) has no end-to-end test. Nothing launches it from the menu into a fresh data area, answers its condition dialog, checks the rows it computes per customer and collection kind, or prints it to PDF. The part 008b reports are already tested this way. H5400 should be covered the same way, without copying that setup.

The part 008b2 test class already has three helpers that do exactly what an H5400 test needs. InDataArea logs on, creates a data area named "r008b2" plus a GUID fragment, fills it with the given SQL, starts the launcher, runs the test with a PDF path and then erases everything. LaunchView opens a report view form from the menu, presses its condition dialog's OK button and fails on any unexpected modal form or thread exception. AssertPdf checks that the result is Ok and has data, then checks the file. All three are private static, so a new test class in the same namespace cannot call them.

Copying them into another class would duplicate the data-area cleanup and the modal-dialog handling, and the copies would drift apart. Moving them into a shared base class is more churn than needed. I will make the three methods internal so the new test class can reuse them as they are. Their behaviour stays the same. The new H5400 test should run in the same "Part008b report log-on" collection. It should set IsTegata to false so that the customer who pays by bill drops out, and pin the detail rows, collection-day total and period total. It should also pin that a receipt with no kind counts under the customer's own collection kind.